The UI tests carry several private copies of the same "run this SQL on the test database" helper. The file-form tests have one pair, one for statements and one for single values, and the sites suite data and recipe tests each have their own. They differ only slightly: some discard the result and some return the first value. Every fix to how tests reach the database has to be made in each copy. I want one shared way for any test to run parameterised SQL and get a value back when there is one. The existing tests should behave exactly as they do now.

Today the static `Ui` class in the files tests has its own `Sql` method. It opens a connection through a private `Open`, binds the named parameters and calls `ExecuteNonQuery`. Next to it sits an unparameterised `Scalar` that calls `ExecuteScalar`, and `Count` is built on `Scalar`. `SitesSuiteData` has an `Execute` that is the same non-query helper again. `RecipeTests` has a private `Sql` that differs only in returning `ExecuteScalar`'s result. Each copy builds its own `NpgsqlConnection` from `TestDatabase.ConnectionString(TestDatabase.Name)`. `TestDatabase` already owns that connection string and the `Seed` helper the tests use for rows.

The duplication exists because each test class grew its own helper, not because the helpers need to differ. The only real variation is whether the caller wants a value back. `ExecuteScalar` covers both cases. For an UPDATE, DELETE or INSERT without RETURNING it runs the statement and gives back null, which callers that want nothing can ignore. For a SELECT it gives the first column of the first row. So I'll put a single `Sql(string, params (string Name, object Value)[])` on `TestDatabase` that returns `object` from `ExecuteScalar`. It reuses `ConnectionString(Name)` and drops the separate non-query and scalar variants.

I considered keeping two methods on `TestDatabase`, one void and one returning a value. That would keep the split the old `Ui` code had, and the only thing it buys is a void signature. One method returning `object` matches what `RecipeTests` already did. It lets `Ui.Count` and the ParamGen check use the same call as the cleanup statements. Through `using static Tests.TestDatabase`, which the recipe and ingredient tests already have, their bare `Sql(...)` calls should also resolve to the shared method.

In this file the `finally` cleanups for the allergen list, the factory names and the allergen level move to `TestDatabase.Sql`. So does the NumericF insert in the ParametreGeneraux test. `Ui.Count` keeps its signature and still casts to `long`. Postgres `count(*)` comes back as a bigint, so that cast holds. The ParamGen assertion compares a `(string, object)` tuple. `Ui.Scalar` returned `object` and the new method returns `object` too, so the comparison is typed the same way. `Ui.Sql`, `Ui.Scalar` and `Ui.Open` then have no users and go. Once `Open` is gone, the `Npgsql` using in this file may be unused and needs a look. In `SitesSuiteData`, `Execute` disappears and its callers switch over. `SkipSiteId` runs a `SELECT nextval(...)`, and under `ExecuteScalar` that still advances the sequence. The Restore lambda keeps working because the call is a statement whose return value is simply dropped. Any other callers of `Ui.Sql`, `Ui.Scalar` or `SitesSuiteData.Execute` in files I'm not touching here still need checking so the build stays whole.

On edge cases: statements with several VALUES rows, like the NumericF insert, run in full under `ExecuteScalar`, since it only limits what is returned. Parameters keep being bound with `AddWithValue` by name, exactly as before. Each call still opens and disposes its own connection, so there is no change in transaction scope. Statements that were autocommitted one by one stay that way, and cleanup in `finally` blocks still runs independently of the failed test's state.

This is behaviour-preserving, so I don't need a new test. What matters is that the existing suites compile and pass unchanged. The ParametreGeneraux test is the most telling, because it exercises both a parameterless insert and a value-returning select through the same helper. The cleanups in `finally` must keep restoring the Factory names, the allergen level and the allergen list so that other tests' compositions are not affected.